The temperature update rate conversion from seconds to milliseconds carries a redundant cast that adds noise. It appears both at startup and when the setting changes. The code should read more simply, with exactly the same rates applied to the controls.

The conversion turns Properties.Settings.Default.TemperatureUpdateRate into milliseconds in two places: once during construction, after InitializeManualComponents, and again in the property-changed handler when the "TemperatureUpdateRate" name comes in. Both multiply by (decimal)1000 and then cast to int. The comment says the setting holds seconds as a decimal. An integer literal already converts implicitly to decimal in that multiplication, so the explicit cast adds nothing. I'm dropping it at both call sites so they stay identical. Other files are getting the same kind of redundant-cast cleanup.

The product stays a decimal, and the outer (int) still truncates toward zero. So the documented examples still hold: 1.5 gives 1500 and 0.0005 gives 0. If the setting's type ever moved to double, the literal would quietly become a double too, and truncation near boundaries could change. I'm leaving the setting's type alone. A test should pin 1.5 to 1500 and 0.0005 to 0, both on construction and after the setting changes.